When I select an OPC server that has no item list, the OPC page neither shows the server's name and port nor accepts edits to them; changes are silently ignored. Such a server should display its settings with an empty item list, and edits should stick.

Right now, in UpdateAfterTVSelect, the branch for a null OPCDAItems simply returns false. It never calls View.ShowServerData, so the name and port fields stay stale. It also leaves donotlistentotextchange set, so later text changes are dropped until some load finishes. That treatment makes sense when the OPC section or server itself is missing, but a server with no items is a valid state. I'll keep returning false here so callers still see "no item list". Before returning, I'll show the server data with the server name, port and OPC section name, turn the tooltip on, and clear the suppress flag. The null-section and null-server paths stay as they are, and the summary comment needs to spell out that split.

A test should create a server, set the port to 4840, null the item list and select the node. It should check that the port text box shows 4840. It should also check that UpdateOPCServerData("OPC1", "4841") actually updates the name and port in the data.